The menu bar can crash before a label window is fully set up. Several menu commands (Export, the database open, create, edit, close and filter items, and the last database item in the menu) ask the file operator or the table source loader whether they are enabled. If WPF or an explicit refresh asks before those objects exist, a null reference is thrown. Until the window is ready, these commands should report themselves as disabled instead of throwing. Once setup finishes, they should behave as they do today.

The commands in this view model are built with canExecute lambdas that dereference `_lbxFileOperator` and `_tableSourceLoader` directly. Examples are `_lbxFileOperator.IsExportEnabled`, `!_tableSourceLoader.IsConnected` for opening a database, and `_tableSourceLoader.IsConnected` for closing, filtering and the final database command. These fields are probably assigned later than the commands are created. WPF queries CanExecute as soon as a menu item binds to a command, and it queries again on every RaiseCanExecuteChanged. So any query that arrives in that gap throws a NullReferenceException. This matters more now, because the setup code in the other partial subscribes to `_lbxFileOperator.Saved` and calls `ExportCommand.RaiseCanExecuteChanged()` so that a save can re-enable Export.

I want each predicate to tolerate a missing dependency and answer "disabled". I will not restructure construction so the fields exist before the commands. That would mean moving a lot of command wiring, and binding-time queries would still be outside my control. Null-conditional access with a fallback is local, and it keeps the enabled logic the same once the objects exist.

The fallback has to be chosen per command, not copied blindly. For Export, new database, edit database, close, filter and the last command, I use `?.` with `?? false`. The open-database command is different because it is enabled when the loader is not connected. Written naively, a null loader would read as "not connected" and enable Open before anything is ready. So I write it as `!(_tableSourceLoader?.IsConnected ?? true)`, which yields false when the loader is missing.

For OpenAnotherCommand, I guard the loader half with `?? false`. Because `&&` short-circuits, `_lbxFileOperator.IsOpenDatabaseEnabled` is only evaluated when the loader exists and is connected. I still need to check whether the file operator can be null while the loader is already connected. If it can, that operand needs the same guard. The execute bodies keep dereferencing the fields. A disabled command never runs, so they only need the objects once CanExecute has returned true.

A test should create the view model without running the setup that assigns these objects. It should then call CanExecute on each affected command and assert false, with no exception, including for OpenCommand. After the objects are supplied, the commands should follow the operator's and loader's state as before. Export in particular should flip after a `Saved` raise followed by `RaiseCanExecuteChanged`.